The Section component, which builds a track path from its Nodes and generates a strip mesh along it, is very hard to read and maintain. Almost every local is called num, num2, array3, vector2 and so on. The computed neighbour lists are named with an m_ field prefix even though they are properties. Readers cannot tell which value is a sample count, a percent, an offset or an index count. I want the class to read clearly, with descriptive names and idiomatic loops. Path sampling, borders, gizmos and mesh output must stay exactly the same.

Section is a MonoBehaviour with several jobs. It samples an iTween spline through its Nodes, plus at most one node borrowed from a single clean previous section and one from a single clean next section. It accumulates piece lengths in m_piecesLengths and maps a distance back to a percent with a binary search. It offsets left and right borders along the cross product of up and the gradient, and it builds a vertex, UV and index strip from those borders. The logic is sound, but nearly every local is an anonymous numbered name, so reading any method means tracing what each num stands for. I am not changing behaviour. I am naming what each value already is.

The two computed accessors m_cleanPrevious and m_cleanNext look like backing fields, but each one is a property that calls CleanArray on every access. I will rename them to CleanPrevious and CleanNext so they read as the computed properties they are. They are private, so I only need to update the uses in GetPath and GetBorders. I will still grep the project to make sure nothing reaches them by name through reflection or string lookup.

For the locals I will pick names from their roles. In GetGradientAtPercent the pair becomes lowPercent and highPercent. In Process the names are samplesPerPiece, previousPoint, firstSample, pieceLength, percent and point. GetPath gets pointCount, previousCount, nextCount, path and offset. GetBorders gets heightOffset, leftNormal and rightNormal. GenerateMesh gets meshFilter, leftPoints and rightPoints, step, depthOffset, vertexCount, vertices, uvs, indexCount, indices and quad. A generic index name is enough in RemoveFromArray, and AddNode gets offset. In OnDrawGizmos the copied-array for loops become foreach over left and right, which iterates the same elements in the same order.

The part that needs care is dropping redundant float casts. In the percent-from-position return, (index - 1) is an int. Adding it to the float quotient promotes the sum to float before the division by the int length, so the result is unchanged. In Process, (float)j / samplesPerPiece is already float, so i + that is float before the division. In GetBorders, (float)i / (path.Length - 1) keeps its one cast on the numerator. In AddNode, p_position + 0.5f is already float. I will keep a cast wherever removing it would change integer division into float division or the reverse, and I will check each site rather than stripping casts wholesale.

The edge cases are the ones the code already handles, and they must come through untouched. The gradient nudge near 0 and 1 checks whether lowPercent is below 0.5. The first sample of the first piece is skipped because previousPoint starts at percent 0. The borrowed-node indexing in GetBorders switches on previousCount and on Nodes.Length. The vertex and index counts both derive from step = 0.2 / Length. I will not touch the repeated CleanArray calls inside loops, even though they allocate on every access. That belongs to a separate change, not a rename.

Nothing outside this class should need updating, since every renamed member is private or local, but I will confirm the project still compiles and that the Unity serialized fields are unaffected. A good check is a characterisation test run before and after the rename. It would build a section with a previous and a next neighbour, then compare the GetPath output, the piece lengths, GetGradientAtPercent at 0, 0.5 and 1, the border arrays, and the generated mesh's vertices, uvs and indices for exact equality.